The statistics methods in the business layer use terse one-letter or cryptic local and parameter names. Examples are `p` for the time period, `d` for the datediff date part and `no` for the boolean false literal. This makes the SQL-building code hard to read and maintain. Rename them to descriptive names so the intent is clear, with no change to behaviour or to the generated queries.

Today `GetTopicCount(string p)` compares `p` against "today", "yesterday", "week" and "all" to build a where clause. It also picks two dialect fragments based on whether the DBType setting is "2". Those fragments go into `d`, which is either unquoted d or quoted 'd', and into `no`, which is 0 or false, for the `isDeleting` filter. The names say nothing about their role, so anyone reading the concatenated SQL has to trace back to the ternaries. I'll rename `p` to `period`, `d` to `datePart` and `no` to `falseValue`, and update the XML doc param tag to match. `isSql`, `res` and `where` are already clear enough, so they stay.

This is purely a rename. Every string fragment and comparison stays identical, so the produced SQL is byte-for-byte the same. That includes the `=0`, `=1` and `<=7` datediff bounds and the empty where clause for "all". I'm not touching the DateTime.Now interpolation or the query shape, to keep the change reviewable. The same cleanup belongs in sibling classes: `GetReplyCount` gets the same `period` and `datePart` names, and other business classes get names like `tbll`, `rbll`, `masters`, `userIP` and `newModel`. C# callers pass the parameter positionally, probably, but named-argument callers would break, so that still needs a check. A test could assert the where string for each period under both DBType values before and after the rename.